A player whose spar balance exactly equals the price of buying extra ladder challenges is treated as not having enough. With 20 spar and a 20-spar price, the buy should go through. Players hitting the exact amount are blocked for no good reason.

Port_Ladder's affordability check compares userLadder.addCountPrice to the user's spar using a strict less-than. Its comment even says an exact balance counts as not enough. So a player holding exactly the price fails the check, even though paying would leave zero spar, which is a valid balance. The fix is to use less-than-or-equal and correct the comment. That fits the rule of "you can afford what you have." I leave any other spending paths alone, though whether other spar checks have the same strict comparison still needs a look. Deducting the spar should leave the balance at zero, not negative.

The test should pin down the boundary itself. It seeds spar at exactly 20, opens the Ladder, and checks that the balance really is 20. It clicks the add-challenge button and expects the tip "Buy 5 challenges for 20 spar? (3 buys left today)". Then it confirms and waits for the Ladder.BuyCount command and for userLadder.count to reach 5.